Node styles do not come back correctly after they are saved as text and read again. Colours given as RGB values and fonts both contain commas, so the fields end up in the wrong places or fail to convert. Any style, whatever its colours and font, should read back exactly as it was written.

NodeStyle.ToString joins FillColor1, FillColor2, BorderColor, Font, FontColor and NodeKind with ", ". NodeStyleTypeConverter.ConvertFrom splits the text on ',' and reads the fields by position. ColorConverter writes a non-named colour as comma-separated components, and FontConverter writes a font as a name and a size separated by a comma, so one value becomes several fields. Everything after it shifts, and fields past the end quietly keep their DefaultStyle values. Parsing by the last ", " does not help here, since several fields can hold commas. I will use "; " as the separator in ToString and split on ';' in ConvertFrom, changing both together so the round trip stays symmetric.

Every field after the first will still carry the leading space. I need to check that the converters accept it or that the fields are trimmed, and probably confirm that the converters do not write ';' under the current culture. Styles already stored in the old format probably no longer parse and need a look. A test should round-trip an RGB colour and a font with a size through ConvertTo and ConvertFrom.